Nothing currently checks how overlay elements behave once they are let go. We want coverage that pins three things: a released overlay such as the grenade timer disappears and is reused for the next spawn; an element released twice, by both the overlay and the pool, still comes back only once; and a scene-placed icon like the full-cover icon only hides and can be shown again. Regressions here leak or duplicate UI without anyone noticing.

This suite already drives the game through Boot, Do and "show" output, so overlays fit the same style. Setting isActive to false on an OverlayElement probably hands it back to the pool after a frame, which "wait 0.1" covers. The first check spawns a grenade timer on a player character's transform, releases it, confirms the "GrenadeTimer" label is gone, then spawns again. Assert.Same on the returned element shows it was reused rather than recreated, and the new label text "GrenadeTimer: 3" shows the reused element was reset.

The tutorial finger is the awkward case. It is released both by clearing isActive and by calling ReturnToPool on its PooledObject. If both paths queue it, the pool would hold it twice and hand the same object to two callers. Two back-to-back "VerticalFinger" spawns asserted NotSame catch exactly that. The last case, GameManager's fullCoverIcon, is part of the scene rather than the pool. I force its UISprite on, clear isActive and expect "sprite FullCoverIcon" to vanish, then set isActive back and expect it to return. That pins "hide, don't pool", which also has to survive being toggled. I still need to confirm the pooled and non-pooled paths behave this way before relying on these asserts.